The constrained push block does nothing when something bumps into it, because its collision handler is empty. The first rigidbody that hits it should push it once along its configured movement, with the push-start and push-end events firing, so puzzles that depend on it can work.

Right now Start reads root.localPosition into pushMovement.initialValue, but nothing ever assigns root, so it probably starts out null. OnCollisionEnter is an empty body. I'll set root to the block's own transform first, then make the collision handler act only on the first contact from a body that has a rigidbody. It records that body as pusher, sets alreadyPushed, and starts a coroutine. I want a coroutine rather than per-frame work in Update because this is a one-shot timed move. The same coroutine approach shows up in the other gameplay components changing alongside this one.

The coroutine fires onPushStarted. It then advances pushMovement.interpolant by deltaTime divided by Duration, clamps it at 1, and writes pushMovement.Get() into localPosition each frame. When it finishes it fires onPushEnded. Collisions without a rigidbody are ignored, and the block is never pushed a second time. A test should check three things: that the block ends exactly at the interpolator's final value, that each event fires once, and that a second collision does nothing.